When a lea's height is lifted in the toolpath editor, the area and loopcut end points are updated at the wrong times. This depends on whether the area is last in its loopcut, or the loopcut last overall, rather than on whether this lea is actually the final one. The end points should change only when the lifted lea really is the last in its area or loopcut, so they match the edited path.

Right now, after moving the following lea, the code sets `lea.area.endpoi` to `point3d3` whenever `lea.area` is the last entry in `lea.area.loopcut.areas`. It sets `lea.area.loopcut.endpoi` whenever the loopcut is the last entry in `loopCuts`. Neither check looks at which lea was lifted. Lifting the first lea of the last area therefore overwrites that area's end point, which is wrong. Lifting the true last lea of an area that isn't last in its loopcut never updates it, which is also wrong. The existing comment even says "whichever lea in it was lifted".

The fix is to compare `lea` with the last lea of its area and with the last lea of its loopcut, using a `GetLastLea` overload for each. I'm assuming that helper exists for both `area` and `loopcut`, and that it returns null or the real tail when a container is empty; both points still need checking. A test should lift a middle lea and check that neither end point changes. It should then lift the final lea and check that both equal `point3d3`.